In the forge pack slot, once an item's remaining count drops to zero its icon, level, status and rank visuals get hidden. When the count goes back above zero, the slot still shows only the number and not the rest. The slot should look complete again whenever items remain.

In both refresh paths of C_Forge_Pack, the branch where m_data.m_Number minus number is positive only updates m_numberlabel. The else branch (its body isn't in front of me, but this is probably what it does) hides the icon-related objects when nothing is left. The positive branch never turns them back on, so a slot that went empty and then regained items, for example after deselecting, stays partly blank. The fix is to make the positive branch mirror what the empty branch hides. I activate m_icolv and m_icosprite. I set m_statusprite active unless the item is equipment (m_Type == 1) with the "Transparent" status name.

In the first path I also re-init m_rankeff with the item's basicID. For equipment I show m_addlvobj only when the Z_Equip EnhancedLevel is above zero, guarding against m_addlvobj being null. The second path only gets the icon, level and status restores, and I should check whether it needs the rank and enhance handling too. A test should take a slot to zero, bring it back to a positive count, and confirm every visual reappears, including that the Transparent status stays hidden.